Several test classes each keep their own copy of the reflection code that sets a private serialized field on a component, and some also duplicate a helper for reading toast text. These copies should live in one shared place so tests stay short and consistent when they need to change inspector-set values.

Right now PanelTests sets SoundsManager's musicMaxVol with an inline typeof(...).GetField call using Instance|NonPublic flags. RoundTests has a SetPrefab helper, AdsTests has SetAds, and PictureTests has SetShareSubject. All of them do the same reflection with slightly different binding flags. AdsTests and PictureTests also each define an identical ToastText. I'll put one protected static SetField(target, field, value) on the GameTest base. It looks up the field on target.GetType() with Instance|Public|NonPublic, so it handles every case the old copies handled, including the NonPublic-only ones. ToastText moves to the base as well.

I'd rather have a generic object-typed helper than typed per-class wrappers. Callers then pass the instance they want, such as sounds, MobileAds.instance, GameSettings.instance or a prefab component. Once the inline call is gone, PanelTests no longer needs System.Reflection, and the other files drop their now-unused usings. The existing assertions, for example ToggleMusicVolumeOnOff returning 0.8f after the override, should still pass without change.